When the user adds a gas tank device on a port where every address is already taken, the editor still adds the node, with an invalid address. Instead, the add should stop, the user should be told the device is unavailable, and no node should be created.

In ReadGasTankAsync, after the add-device dialog closes, FindFreePort looks up an address for the chosen port. The node is then added under the system data right away, and that address is written to Adresa. FindFreePort returns 0 when the port has no free address, but nothing checks for that. So a node ends up in the tree with address 0, and the read that follows is probably aimed at a device that cannot exist.

The fix is to check for 0 before OwnerTreeNodeStructure.Add is called. In that case I show the existing sNedostupne resource through hostWindow.ShowMessage and return null. The method's contract already says null means nothing was added, so callers need no change, and the doc comment should list this new reason. Checking before the Add call is cleaner than adding the node and removing it again the way the read-failure path does. A test should fill every address on a port and then confirm that no node is added, the message appears, and null comes back.